A bottle that comes to rest upright on the very edge of a piece, with its ground probe hanging beside the piece, still counts as a win. It should fail. Separately, in CityMode the wind strength can come back as zero after a win when the settle check restarts.

In the collision handler, isGround is set to true inside the conditional branch that actually tests for ground. Right after that block it is set to true again unconditionally, so the test above it has no effect. Any contact marks the bottle as grounded, including a bottle balanced on an edge whose probe touches nothing. I will drop the unconditional assignment so only the real check decides. A regression test should drop the bottle upright at Above(1) offset sideways by about 0.82 and expect "sound: fail". The existing tilt cases should still win or fail as before.

DelayCheckInGround copies WindController.ge.windStrength into WindSupootTemp and zeros it in CityMode. If the coroutine starts a second time before PlayNext restores the wind, it saves the zero and the real value is lost. I will only save and zero when windStrength is not already zero, so the first saved value is kept. If the wind is genuinely zero at the start, WindSupootTemp keeps whatever it held before, so I still need to check what PlayNext restores in that case.